The car-occupancy view in the car rental client has a filter row with a from date, a to date and a car class, plus a "Použiť filter" button that applies them. There is no quick way to undo a filter. After narrowing the grid to one car class, the user has to clear each field by hand and press apply again to see every car. The view needs a one-click way, next to the apply button, to empty all three filter fields and refresh the grid straight away, so the full list comes back.

The view's designer code builds a layout control with the two date editors, the car class combo box, the apply button and the car client grid below them. The apply button's click handler only calls RefreshView, which probably reads the current editor values and reloads the grid. Nothing resets those values. Once a class is picked, the grid stays narrowed until the user clears each editor by hand.

I want a second button, "Zrušiť filter", built and wired exactly like useFilterSimpleButton. That means the same SimpleButton component, the same StyleController set to layoutControl1, added to the layout control's Controls, and its Click wired to a new handler. The handler clears dateFromDateEdit, dateToDateEdit and carClassComboBoxEdit with the existing ClearComponentsValues helper, then calls RefreshView. Using the helper keeps the reset behaviour consistent with how other views clear their editors. Writing per-editor resets here would probably drift from that. I still need to check what the helper does to a ComboBoxEdit. The test relies on SelectedItem ending up null.

Placement. The apply button's layout item is 150 wide by 26 high. The grid's item starts at y 78, and the grid is 900 by 240, so the filter row probably ends at 52 + 26 = 78. I am assuming the apply button sits at (0, 52), which I still need to confirm. On that basis I put the new item at (150, 52) with size 150 by 26 and TextVisible false, directly to the right of the apply button. The grid's position and the root group size of 900 by 318 need no change. I add the new layout item to layoutControlGroup1's AddRange after layoutItem4 and before layoutItem5, so the order reads as the screen does. The new item is named layoutItem6 because layoutItem5 is already the grid.

Edge cases. Pressing the clear button with no filter set should just refresh, which is harmless. After clearing, the date range falls back to whatever RefreshView treats as its default. That default should be the same as on first open, and I should verify it. The combo box items must survive the clear; only the selection should go. Otherwise the user could not filter again.

Besides the designer file, the view's code-behind needs the eraseFilterSimpleButton_Click handler next to the existing useFilterSimpleButton_Click. The private field declaration goes with the other component fields.

The client test should pin down the round trip. It waits until the class combo has more than one item. It selects the class whose value is 2 and invokes the apply handler. Then it asserts that the test's car is missing from the grid's DataTable. Next it invokes eraseFilterSimpleButton_Click and asserts that the car is back and carClass.SelectedItem is null. That covers both the grid refresh and the reset of the editor itself. The handler names are what the test calls by reflection, so they must match exactly.